A few spots in this placement/marks code are awkward to read. There is a meaningless local name for the gutter node, a redundant copy of the switch argument in the object creator, and a call whose semicolon sits stranded on its own line. Tidy these without changing behaviour.

The load routine calls PropXML.LoadGutterXML with Node and the bag's FProp, then passes the returned node to LoadMarks. The variable holding that node is called node1, which says nothing about what it is. The comment above already calls it the node returned by the gutter read, so I'll name it gutterNode. In TObjCreator, the parameter Type is copied into a local named type, and that local is only used as the switch subject. Switching on Type directly removes the copy, and a copy differing only in case is easy to misread. Further down, the CalcMatrix(mt, Rule()) call has its semicolon on the following line, so I'll join them.

None of this alters control flow, arguments or call order. The method still returns true, and the switch still covers the same cases. I'd keep the Type parameter name as is, since callers or the rest of the switch may depend on it. No new test is needed beyond the existing suite still passing and the project still compiling.